When an axis range gets both an upper and a lower extra margin, the lower margin comes out larger than it should, because it is computed after the maximum has already been widened. Both margins should be fractions of the same final span, so results stay symmetric and predictable.

The code widens range.Max first and then computes the lower extra from range.Max - range.Min. By then Max already includes the upper extra, so the span used for Min is bigger than the data span. The result is that the lower padding grows whenever both upper and lower are non-zero. The intent, as the existing comment explains, is that each extra is a fraction of the final span. That works out to dataSpan * fraction / (1 - upper - lower) for both sides, and both sides need the original data span. The fix is to capture the span once, before either bound moves, and use it for both adjustments. The other fix that comes to mind is computing Min first. That would only move the bug to the upper side, so I won't take that route.

The clamp of Min to zero stays as it is, after both adjustments. When lower is 0 the result is unchanged. A test should use data 0..90 with upper 0.1 and lower 0 and expect a max of 100. It should also use a range with a non-zero Min and both fractions non-zero, checking that each extra equals its fraction of the final span. Where the widened Min would drop below zero, the test should check that Min is clamped to zero.